The work order detail form still checks permissions with the old access right names (Edit for read-only mode, Manage for layout customisation). These no longer match the rights set used across strategic maintenance planning. The form should go read-only and lock layout customisation based on the current rights, so permissions granted to users take effect consistently.

Right now the setup code makes the detail control read-only unless the user has AccessRight.Edit on CustomerRequestDescriptor. It disables layout customisation unless the user has AccessRight.Manage on SMPLayoutControlCustomizationDescriptor. The rest of the strategic maintenance planning checks are moving to a different vocabulary: Modify, Read, Add and Write. The layout descriptor is declared with Write as its right, not Manage, so a Manage check probably never lines up with what administrators can actually grant. I am mapping Edit to Modify, the same mapping the list controls use, and Manage to Write. That way one user's rights mean the same thing on every screen.

The null accessControlManager behaviour stays as it is: both checks are skipped and the form stays editable. The two restrictions also stay independent of each other. The comments above them still mention "Edit" and "Manage", so they probably need rewording. A test should show three things. A user with Modify on CustomerRequest gets an editable form, and one without it gets a read-only form. A user holding Write on the layout descriptor keeps customisation, and one without it has customisation disabled.